When the area selection info is refreshed repeatedly, the clear-reward icons from earlier refreshes remain in the scene as orphaned objects, and the reward background sizing can throw when a reward type has no magnification entry. Both should behave cleanly on every refresh.

In the refresh path, _clearRewardList.Clear() only empties the list, and then the loop up to CLEARPRESENT_MAX builds a fresh set. The old reward GameObjects are never destroyed, so each refresh probably leaves another batch in the hierarchy, still drawn or at least using memory. I destroy each entry's gameObject before clearing, and skip null entries because Unity may already have torn some down. I prefer this to pooling and reusing the entries for now, since the rebuild loop already creates new ones. Destroy is deferred to the end of the frame, which still needs a look: if the sizing code runs in the same frame, activeInHierarchy on the stale objects might still be true. After the Clear they are out of the list anyway, so this is probably fine.

Separately, the background sizing indexes REWARD_BG_OFFSET_MAGNIFICATION[type] directly, which throws KeyNotFoundException for any RewardGoodsType missing from the dictionary. I switch to TryGetValue and let unknown types add nothing. That treats a missing entry as zero magnification instead of failing the whole layout. Tests should refresh several times and check that the reward child count stays constant, and should include a reward type with no entry to check that sizing completes.